Three rule bugs on the game board need fixing. When an attacker wins a fight and moves onto the dying unit's tile, nothing checks whether that tile is the enemy flag, so capturing the flag by combat never wins the game. When a game is won, the turn flow immediately switches back to the end-turn or selection phase, so the results do not stay on screen. During placement, a player can pick up and move the other player's units. Flag captures by combat should win, a won game should keep showing its results, and placement should affect only the acting player's own units.

In Grid, the combat path waits for the attack timer. If the attacker wins and is allowed into the dying tile's area, or that area is Ground, it calls MoveUnit(c_DyingTile) and nothing more. The plain move path, by contrast, calls MoveUnit(clickedTile) and then CheckFlagStatus(clickedTile). CheckFlagStatus is what sets c_WinningPlayerID and fires GameEvents.TriggerGameEnded when a unit reaches the flag cell. For one side that cell is row 0; for the other it is the last row. In both cases the column is (int)(c_TileGrid.GetLength(1) / 2f - .5f). So a unit that reaches the flag by beating its defender slips past the win check. The fix is to wrap the single-statement if in braces and call CheckFlagStatus(c_DyingTile) right after the move. I'm not copying the flag test inline, because that would duplicate the two per-player branches.

The second bug comes right after that. Both the combat path and the move path end by setting c_GameState to EndTurn when action points are at or below zero, and to SelectionTurn otherwise. Even when the flag was just taken, this overwrites whatever the game-end handling left behind. I'll have CheckFlagStatus itself set GameLogic.GameState.ShowingResults before it triggers the event. Then both callers leave the state alone if it already reads ShowingResults. That keeps the "game is over" decision in one place. The alternative was to return a bool from CheckFlagStatus, but that would change its signature, and its other callers would need a look.

The third bug is in the placement pickup. The PlacementTurn branch removes the unit from c_BinaryOccupationGrid and starts a drag, whoever owns the unit. I'll add the condition assignedTile.c_Unit.c_PlayerID == GameLogic.c_PlayerIDForTurn to that else-if. A click on an enemy unit during placement then simply falls through and does nothing. This reads c_Unit without a null check, as the branch body already does, so it probably only runs for occupied tiles; that is worth confirming.

For tests: during the second player's placement, clicking the first player's unit at tile (7,0) should leave the unit owned by the first player and the state at PlacementTurn. A combat win that lands on the flag cell should set the winner and leave the state at ShowingResults after the attack timer. The same should hold for a plain move onto the flag, even with action points left.